The explorer's saved-filter dialog does more than it needs to. Beyond picking a filter or adding one, it can overwrite the selected filter's name and pattern and delete it outright. Delete acts at once with no confirmation, and Update silently replaces whatever is selected. We want the dialog cut back to picking and adding saved filters, with the OK and Cancel behaviour unchanged. This fits a wider effort to strip secondary editing controls from several dialogs, so each one does a single clear job and a stray click cannot change saved state.

Today the dialog keeps a list of clsDatabaseFilter entries in _filters and shows them in lstFilters. It has name and pattern text boxes and five buttons in pnlEdit: Add, Update, Delete, OK and Cancel. btnUpdate_Click checks that a row is selected and that usrIsInputValid passes. It then builds a new clsDatabaseFilter that keeps the old FilterID but takes the trimmed text, writes it over _filters[index], saves, refills the list and reselects the row. btnDelete_Click removes the selected entry, saves and refills. It asks nothing first and leaves no row selected afterwards.

The problem is the edit paths themselves, not any bug in them. Both change the persisted filter set straight away through usrSaveFilters. Delete has no confirmation or undo, and Update can only act on the selected row, which is easy to misjudge when the text boxes hold a pattern typed for a one-off OK. The class summary still says the dialog "picks, adds, changes or deletes", and what we want now is pick and add only.

I could keep Delete behind a confirmation prompt, or disable the two buttons until the text differs from the selection. Either would keep code and UI that we have decided not to offer. The other dialogs in this same pass are being trimmed the same way: the relationship dialog loses column removal, the table profile dialog loses All and None, and Copy Special loses its preview. So I remove the two handlers, the two Button fields, their construction and property blocks, and their entries in the pnlEdit.Controls.AddRange array. The AddRange array has to match exactly, or InitializeComponent would add null controls or reference fields that no longer exist. I also reword the class summary to say the dialog picks or adds filters, and keep the pattern syntax description as it is.

Some code stays as it is. btnAdd_Click still appends a filter, and presumably saves it, then selects the last row at _filters.Count - 1. btnOK_Click still filters by the selected entry or by the typed pattern without saving it. usrSaveFilters, usrFillList and usrIsInputValid are probably still used by Add and OK. I need to check each of them for any remaining caller, and drop any that only Update or Delete used. pnlEdit keeps its Height of 104.

The layout needs a look. Update sat at (84, 68) and Delete at (160, 68), beside Add on the same row. Taking them out leaves a gap, and I should check whether OK and Cancel are placed so that the gap looks deliberate or should close up. Users also lose the only way I know of to rename or remove a saved filter from this dialog. Whether the filter store can be edited anywhere else still needs checking, so nobody is stranded with stale filters they can no longer get rid of.

A test should confirm that the dialog builds without error and that pnlEdit holds exactly the name and pattern labels and boxes plus Add, OK and Cancel. Adding a valid filter should append it, persist it and select it as the last row. OK should behave as before, both with a selected filter and with a typed pattern that is not saved. The saved filter list should stay untouched when the dialog is opened and closed with Cancel.